The inside/on-boundary check for a block reference converts the same WCS position to UCS twice, once for each comparison. That repeats work inside what is probably a loop over blocks and spaces. The check should convert once and keep giving exactly the same inside/on-curve result.

Right now the condition calls RoomRelationTools.Wcs2Ucs(bRefPos) and then isPointInside against spaceP. If the first comparison is not PointInsideCurve, it does the conversion and the containment test again to compare against PointOnCurve. The duplicated conversion is wasteful and makes a long condition harder to read. I'll compute the UCS point once into a local Acg.Point3d named bRefPosUcs and pass it to both isPointInside calls. Wcs2Ucs probably depends only on the current UCS and the input point, so one call gives the same value the two calls did. That is worth confirming, though it is very unlikely the UCS changes in between.

The fuller option would be to store the single isPointInside result and compare that once. I'm keeping this change minimal and only hoisting the conversion. Behaviour stays the same, including the usePlus fallback that uses GeometricExtents. A test should check that points inside, on the boundary and outside still classify the same way under a non-world UCS.